Pages protected with [Authorize(Policy = "...")] for permissions such as "hr.read", scheduling view, analytics and reporting fail on the server. No policy is registered under those names. Users who hold the permission, or a matching legacy role, should reach these pages on both the server and the desktop host.

Today the server's authorization setup registers only the client-session policies through AddClientSessionPolicies. The pages, though, name policies by permission string: "hr.read", PolicyNames.RequireOperator, AppScopes.SchedulingView, the analytics permissions, and the reporting read and write operations. Authorization does not know those names, so the pages cannot be authorized as intended. The desktop host calls AddAuthorizationCore with no options and has the same gap. Rather than registering each policy by hand in every host, I keep one shared list plus an AddPagePolicies extension. Both hosts call it, so the names cannot drift apart.

Each policy defers to ClinicPermissionEvaluator.IsGranted. It also takes the legacy roles from whichever RemoteAccess requirement carries the same permission, so older role-based accounts keep access. If no requirement matches, it gets an empty role set. Here I only add the using for ValmeRex.Shared.UI.Services and call AddPagePolicies next to AddClientSessionPolicies. A test should check that a user with a permission, or with only its legacy role, passes the matching page policy, and that a user with neither is refused.